Saving session notes for one FMEA wipes out the current-session notes of every other FMEA, because the whole notes table is cleared before the new notes are written. Notes kept for other open FMEAs should stay untouched when one FMEA's notes are saved or closed.

Right now btn_save_Click calls DeleteCurrentSession() and then InsertCurrentSession(id, now, notes). That works for both AccessDB and SqlDB. The Access version runs "Delete * from tblCurrentSessionNotes" with no WHERE clause, so every FMEA's session notes are dropped. The summary comment says the table holds only one row, which is no longer true once several FMEAs keep notes. I'll give DeleteCurrentSession an FMEA id and filter on FMEAID with a parameter. Then the save only replaces its own row. I'll also reword the summary to match. I'm keeping the delete-then-insert pattern rather than switching to an update, because the insert path already exists and the row may not be there yet.

The Sql module's DeleteCurrentSession needs the same signature and filter. Its other callers, probably the close-FMEA path, still need a look so they pass the id too. A test should insert notes for a second FMEA, then save and close the first one. It should check that the second FMEA's notes survive and that the first FMEA's notes end up in its session history. It should run on both databases.